The test scene's win screen is incomplete. It has no star images and no right/wrong marks, so star-display behaviour on victory can't be checked. Its prize tables also give Gold, SmallBook and WeaponStone counts that overlap, and the VIP box prize is the same item that pays for "take all". Tests then can't tell which prize a box holds or what a purchase cost. The win screen should be fully built, with prizes that can be told apart.

Today the win-screen setup in the scene builder sets the delay, the book frame, the seven prize boxes and the two prize tables. It never assigns Stars, Rights, StarImg2 or WrongImg. Any star-counting path on SuccessUI probably hits null references, and a replay test can't assert which stars are lit or which mark sprite is used. I'll create a grey star sprite and an empty-mark sprite, then three Star and three Right images under the window. They start inactive so the star count is what reveals them. Each star gets the grey sprite and each mark gets the wrong sprite, so a test can compare Rights[i].sprite to WrongImg with Assert.Same.

The prize tables are the other problem. SmallBook and WeaponStone both award 2, so a box's text can't tell them apart. I'll make WeaponStone award 3, keeping the 0..100 and 0..110 roll ranges as they are. The VIP box gives Diamond, which muddles a test where taking all costs diamonds. Switching it to BlueBook with a count of 1 keeps each count unique. Tests can then map "2000", "2", "3" and anything else to a prize, and the diamond balance only reflects the receive-all charge and the top-up.